Across the terminal screens, the stock detail-tracking mode in `sto_detay_takip` is checked against bare numbers: 1 for batch, 2 for batch-and-lot, and 3 for serial. Only a few stray comments say what each number means, and this screen has none. That makes the address checks, the serial-scanning loop, the saved placements and the Enter-key focus handling hard to read and easy to get wrong. I want every one of these checks to name the tracking mode it means. The values and behaviour must stay exactly as they are today.

In this screen, `sto_detay_takip` is compared with 3 in several places. When `frmTerminalGiris.dinamikDepoAktif` is true, a value of 3 skips the address-code checks. It also opens the `while (true)` serial-scanning loop. During saving, it decides between calling `AdresYerlesimKaydetEticaret` once and working through `Terminal_SeriListesi.okutulanSeriler`. The same value is used in a later `else if` branch that loops over the scanned serials. Two key handlers test for 2 and for 3, and when Enter is pressed they move focus to `txtMiktar`. Nothing here explains what 2 or 3 stands for. Only one sibling screen carries `//parti` and `//seri` comments, which tie 1 to batch and 3 to serial, leaving 2 as batch-and-lot.

I plan to give the three modes names in a single enumeration, `Terminal_StokDetayTakip`, with `PARTI`, `PARTI_LOT` and `SERI`, and compare against `(int)` casts of those members. I am keeping the field as an int instead of retyping it to the enum. The value probably comes from the stock record or a service call, and retyping would spread well past these comparisons. I am also not using a set of loose integer constants, because an enum keeps the three modes grouped and easy to find.

The main risk is a wrong mapping. The enum's underlying values must be exactly 1, 2 and 3, matching what is compared today. Every `!=` must stay a `!=`, because the address-check guard and the non-serial save path depend on the inequality. The other terminal screens use the same numbers. They need the same treatment, including their `== 1`, `== 2 || == 1` and `!= 3` checks, or the codebase will mix names and numbers.

Behaviour should not change at all. A test should pin the enum's values to 1, 2 and 3. It should also check that a serial-tracked item still skips the address checks under dynamic depot and goes through the serial-list save path. Finally, it should confirm that pressing Enter in the batch/lot or serial field still focuses and selects `txtMiktar`.